The battle-rating code that grades a stage (time limit, debuff taken, traps avoided) no longer builds. The battle time value is no longer the plain unsigned number this code expects, and the skill effect types it casts the event payload to now live under the Adam namespace. It needs to compile again while keeping the same star rules, so stage results still come out right.

Right now the time check assigns `BattleTimeManager.Instance.battleTime` straight into a `uint battle_time`. It then compares that against `stage_evalute.param[0] * 60`. The effect handler casts `p[1]` to `SkillEffect.EffectBase` and compares `aspect` against `SkillEffect.EffectBase.Aspect.Negative` for both the debuff flag and the avoid-all-trap flag. Both have broken. `battleTime` is probably no longer a `uint` now, so the implicit assignment fails. `SkillEffect` probably no longer resolves from `DorneLix.BattleLogic`, because the new widgets import `DorneLix.Adam.SkillEffect`.

I keep `battle_time` as a `uint` with an explicit cast, so the comparison against the unsigned param arithmetic stays as it is. The alternative is to change the local's type, which would pull the param math into a mixed-type comparison. I qualify the four references as `Adam.SkillEffect.EffectBase` rather than adding a using directive. That keeps the name clear of anything else called `SkillEffect` in this namespace, though I still need to check whether such a clash exists. I am not sure of the new type of `battleTime`, and I need to confirm it before settling the edge cases. If it is fractional, the cast drops the fraction, so a time just over the limit, for example 180 and a bit with a param of 3, would still pass. If it could be negative, the value would wrap. A test should pin the time limit at the boundary, and check that a Negative effect with `lingerTime > 0` on the player sets `is_hit_debuff`. It should also check that a Negative effect from an `AtkRig` clears `is_avoid_all_trap`.